On the title screen's pad-cursor grid, moving right from the last column of a full ten-column row should wrap to the first column, but the cursor leaves the grid instead. Also, confirming on an empty cell, which can happen when the grid shrinks under the cursor, should do nothing. Today it looks up a button at index -1.

In dim_key_csr_move, a column that goes negative is wrapped by adding the fixed width of 10, not check_key_dim_x_max. Nothing handles the other side, so from column 9 a move right leaves check_dim_key_csr_x at 10, past the table. I'll add the matching wrap so any column of 10 or more becomes 0. That keeps the same fixed width of 10 that the left wrap uses.

The confirm path reads check_key_dim_tbl at the cursor into sys_menu_csr_select_idx. It then calls sys_key_chk with sys_button_key at that index, both on press and again on release. If the cell is -1, for example the cursor at column 5 while the title row holds four buttons and then empty cells, both lookups use -1. I'll skip the press when the cell is -1, and skip the release when the stored index is -1.

The test should fill a row of ten, put the cursor at 9, move right, and expect column 0. It should then put the cursor on column 5, press and release across two frames, and check that nothing was triggered: the phase should still be 7.